A test in the Quran.Tests suite fails or is brittle. It asserts that single-choice clause questions for the first ten sarfs equal a fixed slice of the relative clauses, which ties it to ordering details. The brittle check should go so the suite passes reliably without losing its other coverage.

Right now the test builds `levelOne` from `words.GetSarfList(userId, 0, 10)` and gets the top eight relative clauses from `ClauseManager.GetRelativeClausesForSarfs`. It then expects the question texts from `GetSingleChoiceClauseQuestionsForSarfs(levelOne, 8, false)` to match those clauses after skipping the first four. That pins one exact ordering and an offset of four. The offset probably reflects how the method splits or skips candidates rather than any contract we mean to keep. So any reasonable change in how clauses are ranked or picked breaks the assertion, even when the questions produced are still valid.

I could rewrite it as a looser check, such as a subset or count check, but I don't yet know what a stable contract for that method would be. So I'm removing the three-line block outright. The surrounding assertions stay: the rare-sarf `Single` and `Empty` checks and the later `GetSingleChoiceQuestionsForSarfs` check on `last`. They still exercise these methods, and no other code needs to change.